The portal page tests confirm error messages by searching the whole response body for a substring. A test passes if the text shows up anywhere, including outside the page's error area. It also passes if the message carries extra wording, and it can miss text that the page HTML-encodes. The tests should instead read the error label in the main content area and compare its decoded text exactly, or by prefix where the tail varies. A page with no error should show an empty label. The sign-up test also needs to supply a product edition alongside its other registration values.

Right now every negative-path check in these tests is an Assert.Contains against Reply.Body. That covers the payment decline on Default.aspx, the card-expiring-soon warning, the "Failed to validate:Declined" text on CompactCheckout.aspx, the "Failed to retrieve price info." refusal from CommitAddTeam.aspx, and the two CloseAccount.aspx messages. These checks prove the words exist somewhere in the page, not that the page put them in its error label. A message could leak into another element, or the label could hold extra text, and the test would still pass. The invoice check is the odd one out: it looks for the literal markup `class="error"></span>`, which depends on the exact attribute layout.

My plan is one small static helper beside the existing Card and Yy helpers. It matches `id="ctl00_MainContent_ErrorMsg" class="error">` followed by `([^<]*)<` and runs the captured group through HttpUtility.HtmlDecode. Each test can then assert on the label's text directly. Where the full message is fixed I use Assert.Equal. Where only the start is stable I use Assert.StartsWith: "Declined" for the later-expiry card and "Failed to validate:Declined" on the compact checkout, since the rest of the decline reason can vary. Decoding matters because an apostrophe or ampersand in a message would be entity-encoded in the body and would never match the plain string.

I considered parsing the HTML properly. That would pull in a dependency for one span whose rendered id is fixed by the master page, so a regex is enough. It does tie the tests to the `ctl00_MainContent_` prefix and to `id` appearing before `class`. If the master page or attribute order changes, the helper breaks in one place rather than in every test. I also need to check that the file already imports System.Web and System.Text.RegularExpressions, and add whichever is missing.

Some edge cases follow from the pattern. `[^<]*` stops at the first `<`, so a message that contains markup would be cut short. None of the messages asserted here do. If the span is missing entirely, the match fails and Groups[1].Value is an empty string. That means Assert.Equal("", Error(invoice)) holds both for an empty label and for a page that lacks the label. For the invoice page that is no weaker than needed, since the surrounding assertions already pin its content. For the expiry test, the separate DoesNotContain("expire soon") check becomes unnecessary: if the label must start with "Declined", it cannot hold the expiry warning. I fold that case into one expression.

Separately, the sign-up test that sends CommitRegister.aspx builds its session without a product edition. I add "PageProductEdition" with "Basic" next to ProductType "GCLOUD". The registration commit probably reads that value now, and without it the request might not reach the expected redirect to WebAppPage.aspx. That assumption still needs a look against the page code.

The tests should pin down exact label text for fixed messages, prefixes where the tail varies, and an empty label when there is no error. Statuses, cookies, settings and the redirect assertions stay as they are. The comment on the team-add refusal also stays, because it still explains why the request is refused.